The workspace input fingerprint seems to miss real changes: edits to some properties do not change it, so stale results can look current. Change descriptions for analysis result fields such as TablesComplete also seem to fall back to generic text instead of the specific localized message.

When the fingerprint tree is built from WorkspaceState, OrtakDamga.HerYerdenCikar strips every name in HerYerdenCikarilanlar from all levels. That list probably holds more than identity keys, so meaningful input values vanish from the fingerprint everywhere. Only "Id" should be stripped from every level, so I pass that one name directly. I am not trimming the shared list itself, because other callers may still depend on it, and I need to check whether anything else in this file uses it.

In the change description code, the regex match gives the entity name in group 1, and the switch reads group 2 as the property name. For some paths group 2 probably holds more than the final property name, so no case such as nameof(AnalysisResult.TablesComplete) matches. Taking the text after the last '.' in yol gives the bare property name every time. This also works when yol has no dot, because LastIndexOf then returns -1 and the whole string is used. Tests should check two things. A change to a property other than Id must change the fingerprint. A nested TablesComplete path must produce the ky message.